The test harness lets a "click" run any handler, even when the button is hidden or disabled, or when the method is not wired to any button. Tests therefore reach states no player could. For example, pressing an already-bought one-time shop item, or a timed item still counting down, gets past its disabled button and reaches the game's own repurchase guard. The shop tests should instead see that press refused, with the game state unchanged. Screen dumps should also show each label under the parent object it actually sits in, so that visibility follows the real hierarchy.

Today the shop tests assume that pressing Shop_ScrollItem#10.Evt_Btn_Purchase again after GOLD_PACK_2 has been granted runs the purchase handler. The game then reports Detect_Hack_GOLD_PACK_2. The timed item Shop_ScrollItem#13 does the same and reports Detect_Hack_ABRESIVE_1. Those messages only appear because the harness calls the handler directly and never asks whether a player could press that button. A player can't: the one-time item's button stays disabled, and the timed item's button stays disabled while PURCHASE_TIMER counts down. The tests are therefore checking a path that no real input reaches.

I want "click" to act like a finger. It should refuse a method that no button calls, a button that is not on screen, and a disabled button, each with its own "?" message. "type" should likewise refuse anything that is not an input field. I could instead make each test avoid these presses, or special-case the shop items. But then every other screen would keep the same gap, and nothing would stop a future test from relying on it again. A single check at the point where input enters, based on the real active and enabled state of the bound button, covers every screen.

"Not on screen" has to follow the real parenting. Several labels are listed flat under their controller when they really sit inside container objects, so the scene table needs entries that place them under m_objBuffGUI, m_objMiddleGUI, m_objBottomGUI and similar containers. The dumped paths change to match. The Auto Forge buff label becomes MainGUI_Ctrl/m_objBuffGUI/m_cBuff_Auto_Forge/m_lb_Lv, and that assertion in the buff test needs the longer path. Library rows now show m_lbInven_2 under m_btnInven_2. The setup tests probably need to open the setup page first, because its buttons are hidden otherwise.

The tests should pin down the exact refusal text: "? the button of Shop_ScrollItem.Evt_Btn_Purchase is disabled". They should also pin down that nothing is granted after the refusal: gold stays at gold + 18000000, and abrasive stays at abrasive + 120. Cloned items such as #10 and #13 must still be resolved to their own button rather than to the prefab. A separate test should show that a hidden button, a disabled button, a non-handler and a label used as an input field are each refused without touching points or game state.